Reading a negative number from a grid cell throws instead of returning the value. A cell holding "-3.5" should give -3.5, and an empty or null cell should still give 0. Price and quantity columns can hold negatives, so today those rows break.

GetDecimal in the grid helper reads the cell as text and puts a "0" in front before calling Convert.ToDecimal. That trick turns null or empty into "0", and "12.5" into "012.5", which still parses. But a negative value becomes something like "0-3", which does not parse, so any negative cell throws. The prefix is also what makes empty cells work, so I cannot just drop it. I'll read the string once, return 0 when it is null or whitespace, and otherwise convert it as it is. IsNullOrWhiteSpace also covers a cell holding only spaces, which the prefix probably handled badly anyway.

Text that is not a number still throws, as it does today. I am not adding a TryParse fallback because that would hide bad data. The test should put "-3.5" and "" in one column and check that they read back as -3.5m and 0m.